The integration test classes that drive a headless CuatroParedes run each keep their own private copies of the same small helpers. These helpers parse a numeric field from a status, send STEP and wait for STEP-COMPLETE, filter statuses by name, and connect the robot and simulator clients while waiting for LOCKSTEP-STATUS on each. The copies have already started to drift: some take a tick count, others a parameters object. I want one shared version of these helpers that every test class uses, so new tests need no copy-pasting and the copies cannot diverge. Test behaviour should stay the same.

Right now the action queue test class defines five private static helpers. Num parses a contents field as a float with the invariant culture. Start builds a PlayerRun with "-headless", "-world", "CuatroParedes", connects the robot and then the simulator client, and makes each expect LOCKSTEP-STATUS. Step sends STEP with an arbitrary parameters object and returns the STEP-COMPLETE status. The robot drive tests have near-identical copies, though their Step takes an int tick count and their Start accepts extra arguments. The sensor tests repeat Num and an int-based Step, plus a Named filter. The duplication is the whole problem. Nothing here is wrong functionally, but every new test file picks up another copy, and the signatures already disagree.

Since every copy of these helpers touches either a WsClient or a PlayerRun, the natural homes are those two classes. Step becomes an instance method on WsClient, with one overload taking a parameters object and one taking an int that builds the object with ticks as a string. That covers both existing shapes, so callers like sim.Step(new { ticks = "5", lspeed = "-30", rspeed = "30" }) and sim.Step(20) both keep working. Num and Named don't need an instance, so they become public static members of WsClient. Test files pull them in with a using static directive and keep calling Num(...) and Named(...) unqualified. The other option would be a separate static helper class. That would still leave the step call reading as a free function taking sim, which is less natural than sim.Step.

For the connection sequence, I'll add a Clients(out robot, out sim) method on PlayerRun that returns the run itself. The construction can then be written inline as new PlayerRun(...).Clients(out WsClient robot, out WsClient sim) inside the using declaration. It has to return this and not void, or it can't be chained into the using. The order has to stay the same: robot first with its LOCKSTEP-STATUS, then sim with its own. The sensor tests still need their own Start, because they write PlayerPrefs before launch through a different PlayerRun constructor. That Start just calls run.Clients(out robot, out sim) now, rather than repeating the four lines.

In this file, Start is only ever used with the same three arguments, so I drop it and write the chained construction in each test. Every Step(sim, ...) call becomes sim.Step(...) with the same anonymous object. Get stays local because it is only a string lookup specific to these assertions. ActionsUntilEmpty also stays local because it is specific to these tests. The CultureInfo using may now be unused here, so I should check it rather than guess. Calls like WsClient.Name(s) keep working as they are.

One edge case is name collision. A static using of WsClient brings its static members into scope, and if a test class still defined its own Num or Named, the class's member would win. That would be harmless but would defeat the point, so every local copy has to go in the same sweep. Other test files not looked at here probably carry the same helpers and need the same treatment.

No new behaviour needs testing. The existing facts serve as the check: each should still connect, step, and assert exactly as before. What matters is that the shared Num still uses the invariant culture, that Step still waits for STEP-COMPLETE on the same client, and that Clients still consumes both LOCKSTEP-STATUS messages before returning. Otherwise later Expect calls would see a stray status.